The False Son boss's second phase still turns its aim slowly, because the faster aim speed is only ever applied to the first phase's master. Separately, a list of nearby hurtboxes borrowed from a pool in the charge-stopwatch logic is never handed back. Both phases should track at the intended speed, and the pooled list should not leak.

In two places, the first during setup right after UpdateSkillDrivers and the second at the end of a later block, the code sets BaseAI.aimVectorMaxSpeed to 360 on fs1MasterPrefab twice in a row. It is plainly a copy-paste slip: the second line was meant for fs2MasterPrefab. So phase 2 keeps its default aim speed, while phase 1 gets the intended value applied redundantly. I only need to point the second assignment in each pair at fs2MasterPrefab, which leaves the value of 360 the same. I'll check whether any other fs1/fs2 pairs were duplicated the same way.

In the stopwatch logic, a List<HurtBox> is filled from CollectionPool to check for players in range, and it is never returned. Every tick therefore allocates and drops a pooled list. I'll return it with CollectionPool<HurtBox, List<HurtBox>>.ReturnCollection right after the search loop, before the drain and reset logic, so that it is returned whether or not a player was found. The break only leaves the inner loop, so the return still runs in both cases. A test should assert that both master prefabs end up with aimVectorMaxSpeed of 360.